The popup classes pass their own handler methods to the button add and remove click methods with explicit (Action) casts. These casts add clutter and are probably not needed. The calls should read cleanly, while every button keeps registering and unregistering the same handlers.

In OptInPopup, setup registers Close on both _noButton and _yesButton through AddMethodToCallOnClick((Action)Close). Exit removes it through RemoveMethodToCallOnClick((Action)Close). The optional _noAction and _yesAction delegates are already passed without a cast. The cast on the method group looks like leftover noise. C# can probably convert the method group to the parameter's delegate type on its own, as long as AddMethodToCallOnClick and RemoveMethodToCallOnClick have no overload that would make a bare method group ambiguous. That is the one thing I still need to check before dropping the casts. If an overload does exist, taking the cast away could quietly bind to a different one, or the code would fail to compile.

Removal still works without the cast. Delegate equality compares the target and the method, so a fresh delegate built from Close still matches the one registered earlier. I am making the same cleanup in LegalTextPopup, MessagePopup, InformationPopup and OpinionHelpSupportPopup, so all the popups follow one style. A test should open each popup, click its buttons and check that the handler runs once. It should then call Exit and check that a later click no longer calls the handler.